The ExchangeCode redeem logic is split across several partial-class files. This file calls helpers that do not match the members the rest of the project actually exposes. On GlobalData it uses JsCode, a three-argument SetValue, GetValue() and Value. On MessageBoxV2 it uses MessageInfo. It also calls local helpers BuildFunction5, BuildFunction6, BuildFunction7 and Substring1. The class therefore does not build cleanly. Every redeem path should go through the same web view, value-change, message and shared-handler calls that the other ExchangeCode files use, so the project compiles and redeeming a code behaves the same whichever branch handles it.

This part of ExchangeCode's redeem handling switches on the entered text. Each branch does one of three things. Some check GlobalData.GetStr for a used-codes string, append the code with SetStr, run a JavaScript snippet on the web view, adjust a stored value, and otherwise show a "already used" style message. Some delegate to a small helper with a string and an int. Some do neither. Below the switch, the code decodes the input with ComFunc.StringDecoding and checks it with a validation helper. It then fires a series of Contains checks that evaluate JavaScript and copy values between GlobalData keys. Further down, the BuildFunction helpers repeat the check, store, change-value and message pattern.

The problem is that this file reaches for member names that don't line up with what the rest of the partial class uses. The other ExchangeCode files, after their own alignment, call GlobalData.nowWebView.EvaluateJavaScript, GlobalData.ChangeValue(key, amount, flag), GlobalData.GetStr/SetStr, MessageBoxV2.AddMessage and a shared commonFunc(string, int). In one of those files, ChangeValue and AddMessage already appear in unchanged lines, so they are real members. This file instead uses JsCode, SetValue with a bool third argument, MessageInfo, GetValue() and a Value property, plus local helper names. So I'm aligning it to the same set.

The mapping I'll apply is direct. JsCode becomes nowWebView. Every three-argument SetValue(key, amount, bool) becomes ChangeValue with the same arguments and the same true or false flag. The two-argument SetValue calls that write a literal double or copy a value stay as SetValue, because only the source of the copied value changes. Both GetValue() and the one GlobalData.Value read become GlobalData.nsMg(). I'll double-check that nsMg returns something SetValue accepts. Every MessageInfo(text, float) becomes AddMessage with the same text and number. BuildFunction5, 6 and 7 in the switch become commonFunc with the same string and int. BuildFunction1 and BuildFunction4 are still called and are left as they are. BuildFunction3 is still defined here. The validation helper Substring1 becomes JiaoYan, with the same argument and the same Equals comparison against the second '\u0004' segment.

I'm not adding wrapper methods under the old names. That would keep two vocabularies alive across the partial files, when the other files are already converging on one. Renaming at the call sites keeps every argument, literal and branch order identical, so behaviour should only change where the old names bound to something different.

Points to watch. The ChangeValue calls that pass int.Parse(num) and the int Srvesccnum parameters rely on an implicit int-to-double conversion, which some calls in the other files make explicit with a (double) cast; I'll confirm ChangeValue's parameter type accepts it. Two branches, "window.ExCode7();" and "Argument 'delay'…", change no value at all, and that stays the same. The commonFunc calls must match its (string, int) signature, including negative amounts like -135. After this, I still need to confirm that no remaining partial file references BuildFunction5/6/7, Substring1, JsCode or MessageInfo. I also need to check whether those old definitions should be removed elsewhere.

For testing, the first bar is that the project compiles. Beyond that, a test should check several things. A fresh code in one of the inline branches appends to its used-codes key and applies ChangeValue with the expected amount and flag, and a repeated code produces the AddMessage notice instead. An input that fails the JiaoYan comparison shows the message and resets InputFieldObj.text. A branch that copies values ends with nsMg()'s result stored under both target keys.